The MySQL data-access test suite covers temporary-car settlement, but monthly cars and cars inside an inner area still have no test of their settlement path. A fee written back for a monthly or inner record may not persist, and a ticket's rate may not be read back. These paths need regression coverage so parking fees are not silently lost.

The data-access layer routes settlement by a car-type argument: GetModelDescId and Update take a type number, and 2 appears to select the monthly in/out table (MonCdInOutInfoTemp) while 1 selects the inner-area record added through AddInArea. Existing tests in this class exercise temporary cars, for example checking payTag through GetModelDescId_Sec, but nothing checks that the monthly and inner branches read and write the same model type correctly. I am adding a single fact rather than changing the DAL, since the goal is to lock in current behaviour. One fact is enough because the three checks share setup, and splitting them would repeat the plate and park keys.

The test seeds a monthly row directly with Db.Scalar, fetches it as TmpCdInOutInfoTemp with type 2, and sets realPay, dealTag and the out, pay and deadline times. It then calls Update with type 2 and checks that realPay is 4 after a fresh read. It does the same for an inner record, fetched with an empty park id and updated to a realPay of 3. Last, it inserts a TckBargainInfoTemp row with rate1_id '2' and checks that GetModelByCardIDAndInTime returns rateId 2. The keys come from Db.Key so runs do not collide, and inTm is a fixed hour today. The inner lookup uses an empty park id, which probably matches how AddInArea stores the record, and I still need to confirm that.